The currency display that applies the global coin multiplier scales every currency it shows. Gems, tickets and any other non-coin currency are multiplied too and get the unscaled amount and the "Nx" badge treatment. Players then see inflated figures for currencies the multiplier was never meant to touch. Only coin amounts should be scaled. All other currencies should show exactly as they would with no multiplier active.

Both SetCurrency overrides, the plain one and the one taking an overrideTextColor, check only whether ApplicationData.CoinsMultiplier equals 1. Whenever it differs, they pass CoinsMultiplier * amount to the base display and fill the original text field with the raw amount. The inline comment even states that the scaling happens whatever the currency is. Because the currencyID is never checked, a display bound to any non-coin currency shows a multiplied value. The root cause is that missing check on the currency.

The smallest fix is to widen the early pass-through condition in both overrides to "multiplier is 1 or currencyID is not CurrencyID.Coins". Non-coin currencies then go straight to the base class, unscaled, exactly as they do when no multiplier is active. I prefer that to adding a separate branch, because the scaled path stays coin-only with no duplication. I also need to fix the comment and the file header so they say that only coins are scaled.

UpdateGraphic and the purchase handler refresh the badge, and they may still show "Nx" for non-coin displays. That needs a look. Tests should check that coins with multiplier 3 and amount 20 show 60 with 20 in the original field. They should also check that a non-coin currency with multiplier 3 shows 20 through both overloads.